Copying the contents of one multi-dimensional array into another with a different shape goes wrong when the destination is smaller than the source in some dimension. Copies run past the destination's bounds or land in the wrong place. Elements that fit within both shapes should be preserved, and the rest should be dropped.

The copy routine groups contiguous trailing dimensions into a block. It walks down from the innermost dimension while the source and destination cardinalities of the next-inner dimension match, and multiplies blockSize by the source cardinality of each dimension it absorbs. It then enumerates block start indices over the source's shape and calls Array.Copy using each index flattened against both shapes. When the destination is smaller, the block length follows the source, so a copy can overrun the destination row. An index can also lie entirely outside the destination's extent, and flattening it against dstCardinality then points at the wrong element or past the end.

I'll size each block dimension by the minimum of the two cardinalities. I'll also skip any enumerated index that has a coordinate at or beyond the destination's cardinality. That needs a small range-check helper. Keeping the enumeration over the source is simpler than intersecting the shapes up front. Tests should cover shrinking in the innermost dimension, shrinking in an outer dimension, growing, and equal shapes, and check that the overlapping elements land correctly.